In the DataFilter drop-down list, opening the list wipes the current selection. If the user closes it without picking anything, or the opening is cancelled, the field ends up with no selection instead of keeping the previously selected item. The earlier selection should survive in those cases.

Right now OnOpening sets _selectedItem to null before anything else. That is deliberate: the comment explains that any click after opening, even on the item that was already shown, must count as a change. Nothing ever puts the old value back, though. When an empty list is opened, or base.OnOpening cancels the open, the selection is already gone. When the user dismisses the pop-up without clicking, it stays null too. I want to keep the "any click is a change" behaviour, so I won't drop the clearing. Instead I'll save the item in a new field before clearing it and restore it in two places: when e.Cancel is set after base.OnOpening, and in an OnClosed override when no item was chosen.

The restore in OnClosed has to happen before base.OnClosed, so that handlers of the Closed event see the restored value. I need to check that a click on an item sets _selectedItem before OnClosed runs. Otherwise a real selection would look like "nothing chosen" and the old item would come back. Tests should cover four cases. Opening and dismissing keeps the prior item. Opening an empty list keeps it. Clicking the same item still counts as a change. Clicking a different item replaces it.